In the context menu class used by the VallaTor user controls, the local variables and the shared event handler have names that say nothing about what they hold. The resize and move menu entries are held in a variable called `ii`. The owner cast to IControlPopup is also `ii`. The Paste Special entry is `kk`. The handler shared by every menu item is called `item1_MouseUp`, as if it belonged only to the second item. Please give these descriptive names so the menu code reads correctly when someone maintains it. Behaviour must stay exactly the same.

This class builds six ToolStripMenuItems and adds them in the order Copy, Paste Special, Delete, Properties, resize, move. Several places then reach back into this.Items by index. The AllowComponentResize setter casts Items[4] and AllowComponentMove casts Items[5]. Each stores the cast in a local `ii` and sets its Text to the "lock" or "allow" string from ControlPopupText, depending on value. The opening handler casts _Owner to IControlPopup and also calls that `ii`. It reads AllowMoveUpdate and AllowResizeUpdate through it, then casts Items[1] into `kk` and enables or disables it based on whether the clipboard holds a readable MyUserControl.

The trouble is only in the names. Using `ii` for both a menu item and an owner interface in the same class invites confusion. `kk` gives no hint that it is the Paste Special entry, and readers have to check the index comment to work it out. The handler `item1_MouseUp` is attached to item0 through item5, so its name suggests it belongs to item1 alone. The name probably comes from a designer default. Anyone scanning the MouseUp wiring could easily believe the other items have their own handlers somewhere else.

I plan to rename in place. The menu entries in the two setters become `item`, the owner cast becomes `owner`, `kk` becomes `pasteSpecialItem`, and the handler becomes `Item_MouseUp`, in PascalCase to match .NET method naming. An alternative that the code itself suggests is to keep fields pointing at the resize, move and paste items. That would remove the index-based casts that the comments warn about. It is a bigger structural change, though, and it would change how the constructor and setters work. I want this change to be a pure rename with no risk of altering behaviour. The index fragility stays as it is and keeps its explanatory comments.

Because these are locals, renaming them is self-contained. The handler is private, but I need to update all six MouseUp subscriptions in the constructor, from item0 through item5, to point at the new name. Missing one would fail to compile, so that part is easy to catch. The less visible dependency is reflection. The test helper Choose looks up the handler by the string "item1_MouseUp" with BindingFlags.NonPublic | BindingFlags.Instance and invokes it. The compiler will not flag that string. It has to change to "Item_MouseUp", or GetMethod returns null and Invoke throws. I should also search the project for any other string references to the old name, such as other reflection uses or designer files.

Nothing else in the class should change. The Text assignments, the clipboard try/catch that falls back to disabling Paste Special, the IControlPopup cast, and the requirement that an OnPopupEvent handler is attached before use all stay as they are. The unused local `i` in the clipboard check keeps its name for now. Its result is deliberately discarded, and renaming it is not part of this change.

For verification, the existing tests that go through Choose should still reach the handler by its new name and produce the same outcomes for each item. It would also be worth having a test that asserts GetMethod("Item_MouseUp", ...) is non-null. That way a future rename fails with a clear message rather than a NullReferenceException inside the helper. Tests covering the lock and allow text for the resize and move entries, and Paste Special being enabled or disabled, should pass unchanged.